The comments above the job tests open with labels such as "Job 1:", "Job 3:", "Job 18:", "Job 19 (F9):" and "Job 20:". These numbers come from an external job list that the test suite does not carry. Anyone reading the tests now meets references they cannot follow, and the numbering shows gaps that look like missing tests. Each comment should simply describe the behaviour its test covers. The test names, attributes and assertions stay as they are. The cleanup should be consistent across every job test class, not limited to one.

In this test class, each [Fact] or [Theory] is preceded by a comment in two parts. First comes a "Job N:" label, and once a "Job 19 (F9):" label. Then comes a plain sentence about what the test checks. For example, the host's settings and user being stored and read back, the online view falling back to the cached dashboard, crash logs reaching the log server, and the language choosing the resource table and units. The label refers to some numbering outside the code. The sentence after it already stands on its own.

The problem is only the prefix. "Job 19" appears on two tests, and the numbers run 1, 3, 18, 19, 20, so a reader may think tests are missing or go looking for a document that explains them. The "(F9)" tag is even less clear. The JoinJobTests class has the same pattern with "Job 4", "Job 5" and "Job 16", so this is a convention across the Jobs tests. I will clean up every class, not just this one.

I could change the numbers to point somewhere useful, or put them into the test method names. Both keep a mapping nobody here maintains. The method names are already descriptive, for example The_host_start_stores_the_settings_and_the_user. The simplest fix is to remove the prefix and capitalise the first word, which leaves each comment as a self-contained description. I will not change any wording beyond that. Where a comment runs over two lines, as with the online view comment and the language Theory comment, I will change only the first line, so the continuation lines still read correctly.

Nothing the tests do changes. The attributes, InlineData rows, asserts and the Current property stay untouched, so there is no new behaviour to test. The only check is that the project still builds and the suite runs as before. I will also search the other Jobs test files for any remaining "Job " prefixes so that none are left behind.